The enemy's shot tracer always points along the world's forward axis, whatever way the nozzle faces. A turned enemy looks like it fires off to the side, and the line sometimes never shows at all. The tracer should start at the nozzle, run the way the gun faces, and appear on every shot.

Right now the shot casts a ray from nozzle.position along Vector3.forward for up to 5 units. It starts d at 1 and shortens it to the hit distance, then draws gunLine from the nozzle to nozzle.position + Vector3.forward * d. Because both the ray and the end point use world forward, turning the enemy does nothing: the line and the hit check ignore where the nozzle points. The fix is to use nozzle.forward in both places so the check and the visual stay in step. The line is also never switched on here. DisableGunLine is invoked 0.1 s later, and once it has hidden the line nothing shows it again, so I enable gunLine before setting its positions.

The 1-unit default, the 5-unit cast limit and the random 0.5 to 1.2 second delay stay as they are. A test should rotate the enemy and check that the line's end lies along nozzle.forward. It should also check that the line is enabled again on a later shot.